Customers whose name or password contains characters like "&", "=" or "+" cannot register or log in correctly. The registration and login forms send what they type in a way that breaks those values apart, so a last name like "Lee & Co" or a password like "ann&12+34" ends up stored wrong. Then they cannot log back in with the password they chose. Every value should arrive exactly as typed.

Right now the registration page builds its form body by concatenating first_name, last_name, email and password straight from the entry text. The login page does the same with email and password. With no encoding, an "&" starts a new field and an "=" splits a key from its value. A "+" probably decodes to a space on the server. So "Lee & Co" gets truncated, and a password like "ann&12+34" is stored mangled. The fix is to run each user-typed value through WebUtility.UrlEncode in both pages. The install GUID is left as is, since it is app-generated. Both pages must change together. If only registration encodes, the login attempt no longer matches what was stored.

The existing UI test for registration should be extended rather than a new one added. It should type a last name with " & " and a password with "&" and "+". After the unread-messages badge shows sign-in, it should read the stored user from server.Store's abundance_users list by email and assert that last_name and password come back verbatim. Then it should log out, log in again with the same password, and wait for the History view, so the login encoding is pinned down too.